Presenters can currently only be described as the kinds the presenter-type enum already lists, and the UI technology enum stops at WinForms and UnityUwp. We need to represent a presenter that shows its content in a modal window, and to identify a WWF-based UI technology.

The presenter-type enum in GalriVo.Base.UI has HeadMountedDisplay as its last member. Its doc comment marks it as value 2 and notes the byte base type, which caps values at 255. There is no member that describes a modal window presenter. Separately, the UI technology enum ends with UnityUwp after WinForms, so nothing names a WWF target. I am appending Modal as value 3, with a doc comment in the same style. That means putting a trailing comma after HeadMountedDisplay. I am also appending Wwf after UnityUwp. Appending keeps every existing numeric value unchanged. That matters if these values are stored or sent as bytes, so reordering or inserting earlier in the list is out.

Other code probably switches over these enums. I still need to check those switches so they handle or reject the new members instead of falling through quietly. A test should check that Modal equals 3 and that the earlier values did not move.